When the native side reports the S Pen state, the stored flag comes out backwards. A device saying the pen is active leaves it marked inactive, and the reverse. The stored state should match what the device reports so that pen-aware input behaves correctly.

In AppCoreInfoSPenSupport, the message handler parses the incoming string with bool.TryParse and then stores the negation in isPenActive_. The comment there even says the flag is inverted. So a native "true" clears the flag and "false" sets it. That is the bug. The fix is to store the parsed value directly. I don't want to flip it at the reading side in IsPenActive. That would leave the stored field meaning the opposite of its name, and anything else reading isPenActive_ would still be wrong. Text that isn't a bool still leaves the state alone, and the receiver still fires either way. I'll keep that behaviour and trim the comment to say only that.

The test should build the component against a fake device where isSupported returns true and isActive returns false. It should reset the cached isSPenSupported_g through reflection and assert that IsPenActive starts false. Then it sends "true" through SendMessage to the resv handler and asserts that IsPenActive becomes true. The cached field and the engine loop have to be reset afterwards so other tests aren't affected.